The Outlook 2003 add-in's status window has handlers for showing and closing it, but nothing builds the window or connects it to the toolbar. Clicking the status button on the command bar, or the display-status entry in its popup, does nothing. Users need those buttons to open a status window that shows the add-in's package viewer.

Right now StatusForm has its fields and handlers, such as _statusForm_VisibleChanged and the handlers for the status buttons. What it lacks is a constructor that creates the underlying Form and hooks those handlers up. So the toolbar's ButtonStatus and the popup's BtnDisplayStatus have no listeners. I'll add a constructor that takes the PrimaryCommandBar. It keeps both that bar and its PrimaryCommandBarPopup, then builds a Form sized and named from the existing constants with the caption from the resources. The shared PackageViewer is docked to fill the form. The constructor then subscribes VisibleChanged, FormClosing and both button clicks. The form stays hidden until one of the buttons shows it.

One edge case matters. The PackageViewer is a single shared control, and a control can only have one parent, so only one StatusForm should exist. Closing the form probably has to hide it rather than dispose it, or the viewer would be lost; I'll check that _statusForm_FormClosing cancels the close. I also still need to confirm where the command bar creates this form; startup now goes through AddIn_Startup, which builds PrimaryCommandBar. A test should pin down that clicking either button makes the form visible with the viewer filling it.